The delivery completion page has dead leftovers. The signature-signed handler reads the current delivery package into a local it never uses. The completion handler builds a status modal instance that is never shown. These should be cleaned out so the code reflects what actually happens, with no change in behaviour.

In `SignaturePage_Signed`, the only statement assigns `App.CurrentDeliveryDataPackage` to a local `package`, and nothing reads it. In `btnComplete_Clicked`, a `StatusModal` named `sPage` is created just before the "UpdateStatus" message is sent. Then a second, separate `new StatusModal()` is what actually gets pushed through `Navigation.PushModalAsync`. So `sPage` is never used. Its construction costs something and may confuse a reader about which modal receives the status text. I'll drop both unused locals. I'll leave the signed handler as an empty body rather than removing it, because it is probably still wired up as an event subscriber elsewhere, and that needs a check before the method itself could go.

I'm not reusing `sPage` in the push call instead. That would change when the modal is constructed relative to the `MessagingCenter.Send` call, and therefore possibly whether it receives that first message. Keeping the current ordering avoids any behavioural shift. Because behaviour is unchanged, the only check needed is that completing a delivery still shows the status modal and proceeds as before.